In `DragonBulletTrain.UpdateBulletPositions`, two local variables have confusing or misspelled names: `peetOffset` and `bulletDistanc`. Anyone reading the method has to work out what they mean, and the typo makes the spacing logic look sloppy. Please give them clear, correctly spelled names that say what they hold, which is the offset of each segment along the train and the resulting distance along the path. Behaviour must stay exactly the same.

In `UpdateBulletPositions`, the loop over `bullets` computes a per-index offset. It is 0 for the head at index 0, `headBodySpacing` for index 1, and `headBodySpacing + bulletSpacing * (i - 1)` for the rest. It subtracts that offset from `distance`, skips the bullet if the result is below 0, and samples `GetPositionAtDistance` at that distance and at that distance plus `deltaDist` to set position and facing. The local holding the offset is called `peetOffset`, and what "peet" means is unclear. The distance local is `bulletDistanc`, which is missing its final letter. Neither name helps a reader follow the spacing logic.

I'll rename them to `segmentOffset` and `bulletDistance`. "Segment" fits because the offsets treat the bullets as head and body segments of a dragon. Both are method-local, so no other code or serialized fields depend on them. Nothing else in the file or project needs to change. I also need to update the English comment on the index-0 branch that mentions `peetOffset`, so it doesn't point at a name that no longer exists. The arithmetic, the `< 0f` skip, and the rotation sampling stay exactly as they are. The only risk is missing one occurrence and getting a compile error. Any existing check that bullet positions along the path are unchanged for given `distance`, `headBodySpacing` and `bulletSpacing` values should still pass as it is.